CreateTarget and MoveTarget check permission under the name HideTarget, not under their own names. A caller allowed to hide targets can therefore create or move them, and one allowed to create or move them is refused. Each method should be checked under its own name.

Every public method here starts with VerifyMethodAllowed(nameof(...)) and then sends an event through EventBus.Instance.SendEvent. In CreateTarget and MoveTarget the argument is nameof(HideTarget), probably left over from copying the HideTarget method. So the allow check for these two runs against "HideTarget". CreateTarget still sends a CreateTargetEvent, and MoveTarget still sends a ShowTargetEvent carrying the location and size. Both therefore run or fail depending on the wrong permission. The fix is to pass nameof(CreateTarget) and nameof(MoveTarget). Using nameof keeps the check tied to a rename, where a string literal would not, so I keep that pattern.

The event payloads stay the same. Any configuration that gives permission by method name should be looked at. Callers who only worked because "HideTarget" was allowed will now need "CreateTarget" or "MoveTarget" allowed explicitly. A test should allow only HideTarget and expect CreateTarget and MoveTarget to be refused. It should also allow each method alone and confirm that method succeeds.